The two notification viewer endpoints, GetNotificationView (POST) and GetNotificationViewItems (GET), read the incoming query without the request-property handling that other message actions probably get. The message identifier on these requests should be processed consistently, so notification views resolve messages the same way as the rest of the messages feature.

Right now _MsgViewer_Notification and MsgViewer_Notification_Item take their query objects, Notification.Query and MessageViewerNotificationPage.Query, straight from model binding and pass them to _mediator.Send. No action filter runs first, so whatever the existing RequestPropertyActionFilter does with the Messages property, probably filling or checking MessageID from the request, does not happen here. I want both actions to have it. Since the filter already exists and takes a Messages argument naming the property, the smallest consistent fix is to put the same attribute, with Messages = "MessageID", on each action. I do not want to copy that logic into the handlers or the controller.

Both query types need a MessageID property for the filter to act on, and I should check that. The POST action has no [FromBody] on its query, so it binds from posted form values, and the filter has to handle that case as well as the GET query string. A test should call each route and assert that MessageID on the query reaching the mediator is set as the filter intends, including when the request leaves it out.